The pet window no longer builds against the current shared libraries. The UI interfaces it imports from the Prividex `Interfaces.UI` namespaces for hints, inventory, inventory-and-paperdoll and item works now live in `Abstractions` namespaces; the inventory ones are under the inventory module. The pool's method for returning a game object is now `CollectGameObjectToPool`. The pet slot group is now `ItemSlotGroups.Pet` instead of `Pets`. The pet window needs to compile again and keep working as before, with the same equip and unequip handling, info and spell list cleanup and item pooling. No behaviour should change.

The pet window script imports interfaces for hints, inventory, inventory-and-paperdoll and item works, and for item models, from namespaces under `Prividex.Code.Common.Interfaces.UI`. It returns its info and spell game objects to the pool with `pool.CollectToPool`. Its `HandleItemEquip` and `HandleItemUnequip` filter on `EnumsAndConstants.Item.ItemSlotGroups.Pets`. The shared code has moved on from all three. The item-works interfaces now sit in `Prividex.Code.Common.Abstractions.UI.ItemWorks` and `.ItemWorks.Item`, and hints and inventory-and-paperdoll sit under `Common.Abstractions.UI` too. Inventory has moved into its own module, `Prividex.Code.Modules.UI.Inventory.Abstractions`. The pool method is now `CollectGameObjectToPool`, and the slot group enum member is singular, `Pet`. This file therefore fails to compile.

The fix is a mechanical rename, not a redesign. I swap the five using directives to the new namespaces. The inventory one does not follow the same prefix as the others, so I check it separately. I leave `Interfaces.UI.MessageDisplay` and `Interfaces.PlayerData` alone, because those have not moved. The sibling drop popup and rating screens probably get the same treatment in the same pass, so this file should match them.

I could add a thin wrapper that keeps `CollectToPool` around. I won't, because the rating screen is moved to calling `CollectGameObjectToPool` directly too, and a shim would only add a second name for one operation. The `ItemSlotGroups` rename works the same way. I switch to `Pet` and keep the early-return guards exactly as they are, so only pet-group items reach the slot and dressed-item logic.

I need to find every call site. `CollectToPool` appears in the general cleanup for both `infoGo` and `spellGo`, in the data setter that rebuilds infos, and again in the later refresh path that clears `infoGo` before rebuilding from `petData.Infos`. If I miss one of these the file still won't build, so I search the file rather than trusting my memory. Food objects and dressed items go back through `itemsFactory.ReturnItemToPool`, which is a different API, so those calls stay as they are. The order inside each cleanup also stays the same: collect, then clear.

No behaviour should change, so the test is about parity. Equipping a pet-group item should still place it in its first allowed slot, `Slots[0]`. Unequipping should still return the dressed item to the factory pool and drop it from `dressedItems`. Non-pet items should be ignored on both paths. Reopening or refreshing the pet window should return every previous info and spell object to the pool with none left behind. A quick play check that the object counts stay stable across refreshes would confirm the pool rename kept the same semantics.